Several test classes each keep their own private copy of the same small helpers: getting a tab's editor, getting a tab's list view, and rendering a tree's shape as text. The copies drift apart. EditorTabTests casts to plain RichTextBox, while WikiTests casts to RichTextBoxEX. The helpers should live in one place that every test class can use.

In EditorTabTests, a private EditorOf casts tab.Controls[0] to RichTextBox. WikiTests has its own EditorOf that casts the same control to RichTextBoxEX. ListTests and BookTests each carry an identical ListOf, and BookTests also has a recursive Shape that prints nodes as "a(b,c),d". I want one public static copy of each on the shared Memoma test harness, which already hosts static helpers like Press and SelectRows. The test classes will then call Memoma.EditorOf, Memoma.ListOf and Memoma.Shape.

The shared EditorOf returns RichTextBoxEX. In EditorTabTests the local stays typed as RichTextBox, which works as long as RichTextBoxEX derives from RichTextBox. That is probably true, since the earlier plain cast of the same control worked, but it is worth checking. Shape uses Cast and Select, so the harness file needs System.Linq. No assertions change. The existing tests, run unchanged, should still pass; that is the check.